The Nokia relay test program keeps its discovered Bluetooth devices in a static collection named with a typo, "BthDeivceList". The misspelling shows up everywhere the list is filled, looped over, bounds-checked and passed to Connect, Recv and Send. That makes the code harder to read and easy to miss in a search for "Device". The field should carry the correctly spelled name, and the program should behave exactly as it does now. This is part of a wider cleanup of unclear names across the Bluetooth tools and library.

Today the relay test stores the result of BthAdaptorList[0].DiscoverDevices() in a static ReadOnlyCollection<BthDevice> called BthDeivceList. It then prints each entry and reads an index from the console. Before connecting, it checks that the index is at least 0 and less than the list's Count. After that it passes the chosen entry to Connect, to the Recv loop that runs until -2 comes back, and to Send inside the relay path. Nothing about how the list behaves is wrong. The only issue is the transposed letters in the name, which is unclear and fails any text search for "Device".

I am doing a straight rename to BthDeviceList and touching every use: the declaration, the assignment, the foreach, the bounds check, and the Connect, Recv and Send calls. I am keeping it a static field of the same type and not turning it into a local or a property. Changing its storage would mix a behavior change into what should be a name-only cleanup. The field is static inside this program's class, so nothing outside should depend on it. A search for the old spelling should come back empty once I'm done, which confirms every reference moved together. If any were missed, the build fails, so the compiler catches partial renames.

The bounds check must keep exactly the same comparisons: less than 0, or greater than or equal to Count. There is no logic to test in a rename. The checks are that the project builds and that a manual run still discovers devices, connects to the selected index, and relays data as before.